The quantity-edit code (工程量编辑 and 标准设计录入/组合件取用) no longer builds. It refers to enum members, a feature flag and a price-lookup call form that the rest of the solution does not define in that shape. Because of this the editors cannot be compiled, run or covered by tests. The code should build against the current DefineEnum values and resource-model API while keeping the behaviour its comments describe. That behaviour covers unpriced child rows, the library price refresh for combination materials and equipment, and the copying of earthwork when that feature is on.

The conversion helpers in this file turn library entities into project quantity entities. In the ration conversion, unpriced ("未计价") LSM rows become children. A mixture-ratio row is expanded from the library by code. A material row goes through ChangeRationMatetial, and every other row stays in LsmList. The equipment and material converters fill in price, unit and spec. They copy the related earthwork tree when a feature is enabled, and they refresh the price from the library when IsReplaceCombinationMeterialPrice is set and the project is of a particular soft type. All of that logic is fine. What breaks is the names it uses: LsmType.CONFRATIO, LsmType.MATERIAL, Features.QuantityEarthWorkEdit and SoftType.Setup. Neighbouring files in this folder have the same kind of mismatch, such as QuantityType.Ration versus RATION, and SoftB and Mode2 versus PROJECT_EDE and RATION.

The fix is to map each stale name to the member DefineEnum actually has, keeping the meaning each condition is supposed to carry. The mixture-ratio check becomes LsmType.MIXTURERATIO and the unpriced-material check becomes LsmType.STURFF. That name is odd, but it is the material member of LsmType, and I follow the enum as it stands instead of renaming it. Renaming it would reach into every other user of LsmType. Both earthwork gates become Features.EarthSelfProcess, which is the same flag the quantity editor is to use in place of FEATURES_BACK_EARTH to hide cbtEarthWork. The price-refresh gate for both equipment and material becomes SoftType.PROJECT_EDE. That is the soft type the project templates and the new tests create projects with.

GetSinglePrice on the resource material and equipment entities is called with out here, but its parameter is probably ref. So haveSpec has to be given a value before the call, and false is the natural default. The flag is not read afterwards in either converter, as the existing comment on the material path says, so the starting value does not affect the result. I switch the call form and leave the lookup itself as it is, rather than adding an out overload on the model side. That keeps the change local to this file.

ChangeBillRation also takes a specialType argument. Some callers, probably including the new test setup or other editors, call it with only the resource ration, the project and the resource panel. I give specialType a default of the empty string instead of touching every call site. I should check that an empty specialType behaves like "no special type" inside the method and does not match a real branch by accident.

Edge cases to keep in mind are the following. The earthwork copy clones RelationEarthWorkRoot and takes its Children, so the library tree stays unshared. This only works if that root is non-null when the feature is on. The price refresh keeps the stored price when the library price is zero. The ration path only reaches GetLsmEntityByCode for MIXTURERATIO rows. For any other type a row either becomes a material child or stays in LsmList. Besides this file, the combination-take and quantity-edit controls need the same enum realignment, and a stale using CommonForm has to go from one of them.

A test should build a PROJECT_EDE project from the shipped template in both BILL and RATION mode and show the editors with a resource panel. It should then check several things. An unpriced mixture-ratio LSM ends up as a child with the waste count as its formula. An unpriced STURFF row becomes a material child, not an LsmList entry. A combination material or equipment price is replaced from the library only when the setting is on. Earthwork is attached only when EarthSelfProcess is enabled. It should also confirm that no unexpected modal dialog opens along the way.